Several local names in the DIHelper validation code are misleading or misspelled, and that makes the path checks hard to read and easy to get wrong. The network-path check keeps its "network path found" result in a flag called isValid and returns its inverse, and a comment has to explain this. The system-folder check calls the folder's own path parentDir and the Windows folder windows64Dir. The ACL check uses a boolean called bTruste. The mapping dictionary is spelled networDriveMappings. I want these names to say what they hold, with no change in behaviour or messages, so the logic can be reviewed at a glance.

The network-path check first sets a boolean isValid to true when the path starts with two backslashes. If it does not, the check looks for the path's root among the keys that DrivesManager.WNetResource() returns and sets the flag when one matches, ignoring case. At the end it logs IDS_29 when the flag is set and returns !isValid. So "valid" really means "this is a network path", and a comment is needed to warn that the method returns the inverse. That is backwards. Renaming the flag to isNetworkPath makes the return of !isNetworkPath read naturally, and then the comment can go. The other comment, the one about double-backslash paths, still explains the two cases, so I keep it.

The dictionary is spelled networDriveMappings in two places: the method that compares a whole path against the mapping keys, and the network-path check. I correct it to networkDriveMappings in both places. The loop variable networkDriveMapping is already spelled correctly.

In the system-folder check, parentDir holds dirInfo.FullName.ToLower(), which is the folder itself and not its parent. A comment currently has to say exactly that. I rename it to pathDir and shorten the comment. I keep the note that matching ignores case but that no trailing backslash is trimmed, because that is still true. The parent of the system directory is stored as windows64Dir, but it is simply the Windows folder, so windowsDir is more accurate. The four-way condition stays the same: pathDir starts with the system directory, or pathDir equals one of the Windows folder, Program Files or Program Files (x86).

In the ACL loop, bTruste is true when a rule's AccessControlType is Deny and Validators.IsCurrentUserOrGroupConsiderable(rule) holds. bDeniesCurrentUser says that directly. The trace logging inside the if does not change.

I only rename locals. I do not restructure anything, for example folding the repeated sErrorMessage assignment in the mapping loop into the final block. That assignment is redundant, because the same message is set again afterwards. But removing it is a separate decision, and keeping it makes it easy to see that behaviour is unchanged. Every renamed identifier is local to its method, so nothing outside this file needs to change. The same kind of cleanup is happening in sibling files: sType/tType become sSource/sTarget, mt2 becomes serviceController, reg1 becomes regProfileList, and p1/p2/rk/rk3 get meaningful names. Each of those is local too.

Because behaviour must not change, the existing tests should pass without edits. The cases worth pinning down are these. A UNC path should be rejected with IDS_29. A path on a mapped drive, with a root that differs only in case, should be rejected. A local path should be accepted with an empty error message. For the system check, a drive root should never count as a system folder. A subfolder of the system directory should count. C:\Windows and both Program Files folders should count only on an exact match, so their subfolders other than the system one should not. A path with a trailing backslash should still fail the equality match, as it does today.